When a button or other element is deleted from a page in the form editor, through the Edit menu or the Delete key, the deletion cannot be undone as a single step. Deleting an element should be one undo step, so that a single Undo brings the element back.

Right now the delete handler returns early if the view is null or cannot be deleted. Otherwise it calls view.Delete() directly and selects whatever that returns, or the form view if it returns nothing. The deletion runs outside any undo scope, so it is not recorded as one step on the form. Whatever mutations Delete makes are probably either not undoable or split into several steps. I want to run the delete inside UndoManager.Do on Form with a "delete" label. The lambda writes the returned IView into a local, and that local then drives the selection exactly as before. This keeps the selection fallback to formView unchanged.

Other code changes along with this. FormCall's RemoveChild loops over its arguments, and removing a child can remove that child's argument from the same list while the loop is still walking it. So the loop should go over a copy.

The test should open a page whose main widget is an ActionButton. It should focus the button and send EditAction.Delete, then assert that MainWidget is null. After one EditAction.Undo, it should assert that the same button instance is back.